Several methods across the codebase open with a stray blank line, sometimes one holding leftover whitespace or tabs, right after the opening brace. This is inconsistent with the surrounding style and adds noise to reviews and blame. We want those leading blank lines gone so method bodies start directly with their first comment or statement. Behaviour must stay exactly the same.

Methods such as GetDataValueDoubleToString, GetToken, GetSocketEventMessage and GetHttpResponse in this file each have an empty line directly after the opening brace, before the first comment or statement. The same pattern appears in other files: ServiceContent, InitializeTask, GetPacketObjPT, PrepareResource, GetExchIdByExchCode and GetExchCodeByExchId. Some of those blank lines carry trailing spaces or a tab. Nothing in the logic depends on them. They are leftover formatting that makes the code look uneven.

I'll delete only that single leading blank line in each affected method and leave everything else alone. That includes the comments that follow, such as the note on the "0.####################" format, and the indentation of each first statement. I won't run a full reformat, because that would touch unrelated lines and bury this change. I also won't strip blank lines inside method bodies, since those often separate logical blocks on purpose. One edge case is the files with tab-indented bodies: I'll remove the whitespace-only line without converting tabs to spaces. There's nothing to test beyond checking that the build still succeeds and the existing tests still pass unchanged, since behaviour should be identical.